Playing an animation authored for a different skeleton goes wrong when the two skeletons have different bone counts. If the source skeleton has more bones, tracks for its higher-indexed bones are silently dropped. If it has fewer, lookups can go past the end of the bone map and throw. Retargeted clips should play every bone that has a counterpart, whatever the two skeletons' sizes.

When RunningAnimation's clip comes from another skeleton, each rotation and translation track's TargetBoneIndex is an index into the animation's skeleton (animSkeleton). It gets remapped through otherToThisMap from GetOrCreateBoneMapFromOther, and entries of -1 are skipped. The guard before the lookup, though, compares idx against numBones, which is this skeleton's bone count. That is the wrong space. If the other skeleton is larger, valid source indices at or above numBones are skipped. If it is smaller, an idx below numBones can still be at or past the map's length and index out of range. The existing comment says the same thing, stating that the check is against this skeleton's count.

The bound that matches the array being indexed is otherToThisMap.Length. It probably equals the other skeleton's bone count, but checking the array's own length is what stops the out-of-range lookup directly. I'll make the fix in both the rotation and translation loops and update the comment. A test should retarget between skeletons of unequal size in both directions and check two things: high-index bones animate, and no exception is thrown.